Picture uploads are stored exactly as they arrive. A file that is not an image at all still ends up saved as a picture. Very large photos are kept at full resolution, which bloats the database and makes pages slow to serve. There is also no way to store alt and title text along with a picture, which matters for accessibility and SEO.

Callers that handle uploads should be able to ask for the upload to be checked. Anything that is not an image should be rejected with a clear error. Oversized images should be scaled down to a configurable maximum dimension.

Today PictureService.InsertPicture takes the binary, the MIME type, the SEO filename and an isNew flag. It builds a Picture from those and inserts it without looking at the bytes. Nothing checks that the data decodes as an image, and nothing limits its size. The Picture entity has no fields for alt or title text, so callers have nowhere to put them. I need opt-in validation and resizing, plus two optional text attributes.

I'll add a MaximumImageSize setting to MediaSettings with a default of 1980 and inject MediaSettings into PictureService. The settings registration needs a closer look. It currently registers a delegate that returns the result of LoadSetting(settingsType, ...), and probably ISettings, against `.As(settingsType)`. That delegate can't be registered as the concrete settings class, so constructor injection of MediaSettings would likely fail. I'll switch to a generic RegisterSettings<TSettings> and invoke it through reflection for each type found, so that each one is registered as its own type.

The validation goes into a protected virtual ValidatePicture. It tries Image.FromStream on the bytes and treats a null array as empty. It catches ArgumentException, ExternalException and OutOfMemoryException, because GDI+ raises these for data that isn't an image, and rethrows them as ArgumentException("The file is not a picture"). If the max size is zero or less, or the image already fits on both axes, the original bytes are returned untouched so nothing gets re-encoded for no reason. Otherwise I scale by maxSize over the larger dimension, round, and clamp each side to at least 1 so extreme aspect ratios don't produce a zero. The image is re-encoded in its own format when that is JPEG, PNG, GIF, BMP or TIFF. Other raw formats, which GDI+ may not be able to save, fall back to PNG. I considered trusting the mimeType argument instead of decoding, but it is client-supplied, so I decode the bytes themselves. The MIME type stays as passed. That is a mismatch in the PNG fallback case, and I accept it for now.

InsertPicture gains optional altAttribute, titleAttribute and validateBinary parameters. validateBinary defaults to false, so existing callers keep today's behaviour. The interface signature has to match, and Picture needs AltAttribute and TitleAttribute properties. Adding the new parameters before isNew means any call site that passes isNew positionally no longer compiles, so those need a review. Those properties probably need a schema or mapping update as well. In the admin controller the call to GetAllCustomerWork now uses languageId as the argument name, so that gets adjusted too.

Tests should cover several cases. Non-image bytes and null with validation on should throw ArgumentException. An image within the limit should come back byte-for-byte. A larger one should come out with its longer side equal to the max and its aspect ratio kept. A limit of zero should disable resizing. Alt and title text should be persisted. With validation off, the bytes should be stored unchanged.